When the gift duck drops gold, each flying coin is worth the random number of coins, not the gift's amount, so the player's gold total is wrong. The game manager also isn't told when a duck's gift appears or the gift duck goes away.

Today, when the gift is gold, the StartCreateGold coroutine picks a count with Random.Range(4, 8) and calls CreateFlyGold that many times. Each call passes that same count as the coin's value. The coroutine is started with gift.mGiftCount, so the value meant for each coin is probably that parameter, eachGold, and count just leaked in by mistake. I'll pass eachGold so the total becomes count times the gift amount. The number of coins stays random.

For the bookkeeping, I'm not adding a counter to the duck. I'll call GameMainManager.Instance.EventAddGift at each point where something is actually spawned: once for a non-gold gift, and once per coin inside the loop. I'll call EventRemoveGift in DestroySelf, next to HideGiftArrow, so the manager learns of the removal where the arrow is hidden. Those manager methods need a look to confirm they exist and how they count. A test should play a stage through to the gift duck and read the Cur_Gold label. It should check that the gold gained is a multiple of the gift amount, not of the coin count.